The verb screen has an example-sentence button that appears for verbs with sentences, but clicking it probably does nothing. Clicking it should open a window listing that verb's example sentences with their Japanese translations, and keep the verb screen locked until that window closes.

StartMain loads the shipped data into six tables in ds, including the joined sentence tables. The verb screen already styles btnSentenseDisp on hover and probably filters dv_SentenseVerb per verb, but the button has no click handler yet. The new window depends on the shape of those joins. Column 0 holds the word ID, which should be hidden, and the next two hold the Latin sentence and its translation. So in StartTests I pin the row counts of all six tables and the first verb, "amō". I also pin one full joined adjective row to fix the column order and the sort by ID and then sentence.

For the handler I title the window with the verb and its meaning, and bind it to dv_SentenseVerb. I disable pnlFoundation's controls, mnuVariFilter and ControlBox, set flg = 1 and call Show. I still need to check that frmSentenseDisp's close restores all three. A verb test should cover the title, the sentences, the count, the locked and restored state, and the button hiding for "audeō".